The minimap section's branch-node navigation setup no longer builds cleanly now that the node markers' `SelectableUI` member has a different static type. The left and right navigable node lists still need to come out as lists of Unity UI `Selectable`s, in the same reversed order, so that controller and keyboard navigation between branches keeps working.

Right now the code filters `leftNodeMarkers` and `rightNodeMarkers` on `SelectableUI.CanBeNavigated()`, projects each one's `SelectableUI`, reverses the sequence, and calls `ToList<UnityEngine.UI.Selectable>()`. That generic call only compiles if the projected element type converts implicitly to `Selectable` through `IEnumerable` covariance. Since the type of `SelectableUI` is changing elsewhere, that implicit path probably no longer holds, so `ToList<Selectable>` stops compiling.

I'll cast each element to `UnityEngine.UI.Selectable` inside the `select` and let `ToList()` infer the type. I'd rather do that than add a separate `Cast<Selectable>()` step: the cast stays on the element, and a type-checked cast is clearer than a runtime cast on a sequence. The filter, the order from `Reverse()`, and the two `SetBranchNodesNavigation` calls with `onLeft` and offsets 1 and -1 stay as they are.

One thing to check is that every navigable `SelectableUI` really is a `Selectable` at runtime. Otherwise the cast throws instead of the item being skipped. Any other place that relies on the old type of `SelectableUI` probably needs the same fix. A test should confirm that the left and right lists keep their contents and reversed order, and that branch navigation links still connect neighbouring nodes.